The Cobalt stream readers still depend on the old RALNEREX server interface and its data-file-info type. That interface is being replaced by the CVSP one. The readers, the store and the stream factory need to compile and work against the CVSP interface so the old dependency can go.

Right now ShreddedCobaltStream imports RALNEREXServerInterfaceNamespace. It stores a RALNEREXDataFileInfo in _info, exposes it through the protected Info property, and takes it as a constructor argument. The same type also appears on NonGenericCobaltStream, CVSPDDCobaltReader, SPCobaltFileStreamStore and CobaltStreamFactory, and they all pass it down the same chain. Swapping this one file alone would break that chain, so every signature that carries the info object has to switch to CVSPDataFileInfo at once. Since the subclass constructor forwards straight to ShreddedCobaltStream's base constructor, the base and subclass must agree.

A plain rename would not cover everything. The schema flags have different names in the CVSP enum: Metadata, Package and Shreds become CellSchemaIsNonGenericFda, CellSchemaIsOneNoteToc and FileSchemaShredded. IsGenericFda and its doc comment need those names, and the precedence stays the same, with a non-generic flag beating the shredded one. RALNEREXLogger is not part of the interface and can stay. A test should check that IsGenericFda returns false, true or null for each flag combination, including the case where both kinds of flag are set.